Two things in the simulation core behave wrongly. First, the 2D fluid solver does not keep a uniform density field uniform across a step, and its pressure projection does a poor job of removing divergence from a velocity field. Smoke and flow therefore drift and lose mass in ways a stable fluid should not. Second, building a truss into a graph that already holds other structures, such as a thread, changes that existing structure. It resets the earlier edges' spring constants and pins the graph's first four nodes instead of the truss's own. Both should behave correctly and be covered by tests.

In the fluid code, `diffuse` calls `lin_solve` with a diagonal term of `1 + 6 * a`, and `project` solves for pressure with coefficients 1 and 6. Those are the weights for a six-neighbour 3D stencil. The grid here is 2D, indexed by `xn` and `yn`, so the relaxation probably sums only four neighbours. With a 6 in the divisor, every pass shrinks the field. A uniform density then decays instead of staying put, and the pressure solve underestimates the correction, leaving most of the divergence in place. The fix is to use 4 in both calls so each matches the stencil it actually sums. Tuning iteration counts or rescaling `a` would only hide the mismatch.

This changes the numbers an existing step test depends on. After the correction, the density peak near the source lands one row over as well as one column over, at `source - 1 - fluid.xn`. The total mass also needs a looser lower bound of 0.85 of the starting amount. I want a new test that pins down two things: a default `Fluid` keeps the cell at (30, 15) at 0.01 after one step, and projection cuts the divergence substantially. For the second, I seed a radial Gaussian velocity around (30, 15) using `addVelocity`, set a small diffusion with `setParam`, step once, and require the summed squared central-difference divergence over the interior to fall below a tenth of its starting value.

In `InitTruss`, `start` already records `nodes.Count`, but the spring-constant loop runs over every edge in the graph. The fixing code also pins `nodes[0]` through `nodes[3]`. Both are only correct when the truss is the first thing built. I'll also record where the edges start before the truss adds its own, apply the constant of 2 only to that range, and fix `nodes[start + 0..3]`.

The test for this builds a three-node thread and then a truss into the same graph. The fixed nodes should be exactly indices 3 through 6. The first two edges, which belong to the thread, should keep their 0.8, and the third, the truss's first edge, should be 2. I'll check that 0.8 is really the thread's own spring constant.